The update settings view model no longer builds because the update type for direct downloads in the shared library now has a different name. The update check should compile again and, when a direct update is found, still start the download on its own.

When the update check finds an update, the view model sets UpdateDownloadText from the "MinoDor.UpdateSettings.UpdateCheck.UpdateFound" resource. It then checks whether result.Result.UpdateType equals UpdateType.DirectDownload. If it does, it calls _eltaNoManager.RetrieveUpdateAsync with AppInformation, the current culture and isDebug. The enum member has probably been renamed to Direct in the library, so this comparison no longer resolves. I could add an alias member with the same value to the enum instead. That would leave two names for one meaning, so I will switch the comparison to UpdateType.Direct. The branch logic stays the same.

The file also seems to need the AlbeLix.Extensions namespace. Probably an extension method it uses now lives there rather than in the more specific namespace that is already imported. I still need to check which call depends on it, and search the rest of the project for other uses of DirectDownload. A test should pin down three things. RetrieveUpdateAsync is called when an available update has type Direct. It is not called for other update types. The "update found" text is set in both cases.